The web service only reports its version. Callers need it to also return the customer order panel and the kitchen order panel (with a for-delivery option) for a given zone and user. The customer panel must list only orders for the user's own client codes.

Right now the service class has only ServiceVersion. The panel queries live in AlbeTor_ToSQLite, but no service operation exposes them. I add two pass-through methods that create an AlbeTor_ToSQLite and return its string result unchanged, so the query logic stays in that one class. Each method gets a matching [OperationContract] on the service interface, or WCF will not publish it. The connection details, Zona, paraentrega and utilizador pass through as given. I keep the calls stateless and create a new instance per request.

Wiring this up brings a bug in the client-list filter into use. CHARINDEX(Cliente+'£', ClientesDiv) finds "12£" inside "112£", which its own comment says should not happen. I wrap the code in '£' on both sides and put a '£' in front of the list. A test should check that client 12 is not matched by a list holding only 112, that it is still matched when it comes first or later in the list, and that both operations return the same text as calling AlbeTor_ToSQLite directly.